Exceptions thrown by the app's code are caught and logged as "[app error]" in two separate places: once for taps and once for queued loop work. The two copies can drift apart. Both paths should log app errors the same way, from a single place, as a phone's log would.

Today a "tap" command calls a private static Run in this class. It wraps the target's tap action in a try/catch and writes "[app error]" plus the exception to Console.Error. The loop's Settle has an identical inline try/catch around each queued item. I'll move that logic into a public static Run on the loop class. Settle will call it for item.action, and the tap command will call MainLoop.Run. That leaves one definition, and it sits with the loop, which already owns the app's execution. This class's private Run goes away.

Startup also assigns Application.Current = App right after constructing App. I'm dropping that assignment here. Before I do, I need to confirm that something else sets Application.Current, probably the App constructor, so that SendStart and later code don't see it unset. A test should check two things. A tap whose handler throws should log "[app error]" to stderr and not crash the command. A throwing queued action should log the same way and still let Settle continue.